The native-interop layer refers to its structs by short, meaningless names such as std.cb, std.cc, std.gi, std.gy, std.gh, std.gz, cl and StringText. The same structs appear in the INI section and entry walkers, the report and sailing-plan reset and emptiness checks, the string helpers and the dialog data exchange. Readers cannot tell an iterator from a vector, or a way point holder from a string, without checking layout comments elsewhere. A comment in the report reset code also misstates what IsReportEmpty tests. I want every signature and cast to say what it points at, with no change in behaviour.

These helpers already work, but their types make them hard to read. GetEntryBegin and GetEntryEnd take and return a std.cb pointer. GetSectionBegin and GetSectionEnd use std.cc. GetWayPointBegin takes a std.gh and returns a std.gi. The string begin, end, reserve, clear and destroy helpers work on std.gz and std.gy. ResetReport and IsReportEmpty cast offset 12 of the report to cl before calling GetHeldWayPoint, and ResetReport hands offset 48 to EmptyString as a StringText. The struct declarations already carry notes such as "A checked iterator: container at 0, pointer at 4" and "A vector of 8-byte way point holders, laid out as ElementCell". So the meaning is known. It just does not travel with the name.

I will rename each struct at its declaration, so the name states its role. The 8-byte iterators become entry, section, way point and string iterators. The two 24-byte vectors become a way point vector and a string vector. The holder at report offset 12 becomes a report way point holder. The sailing-plan holder at offset 52 becomes a destination holder. The string casts move to the CSimpleStringT and CStringT names. I could keep the short names and add comments at each use, or add aliases, but then two names would exist for one type, and the short one would keep spreading. A single rename at the declaration, carried through every use, leaves one name for each type.

Every layout detail must stay as it is. The StructLayout sizes of 24 and 8 are unchanged, and so is every raw offset in these bodies: 12 and 16 for begin and end, 20 for the cleared capacity, 36 to 44 for the report fields, 48 for the string and 60 for the route pointer. GetElementCount still shifts the byte span right by 3 for 8-byte elements. DestroyStringRange still steps by 4 bytes per StringSlot. Only type names in signatures and casts change, so nothing is read or written differently.

I also need to fix the ResetReport comment. It says IsReportEmpty "checks the cl-based count for 1". In fact IsReportEmpty calls IsWayPointEmpty on the held way point and compares the result with 1. That is a test of whether the way point is empty, not a count. The comment should say that the way point is checked for emptiness, along with the three fields at 36 to 44. The note that counts A to C at offsets 20 to 28 play no part in emptiness is still correct, so it stays.

The rename reaches beyond this file. The std namespace declarations change, and so do the sailing-plan clear, IsSailingPlanEmpty and GetRoute. The cm and cl casts there, and the ATL.ci casts used by the DLL isolation wrapper's GetModuleHandleA and LoadLibraryA paths, all move over. The dialog DoDataExchange methods switch from ATL.cf to the CStringT name. Any remaining use of the old names will fail to compile, so the build will point me to anything I miss. I still need to search for the old names in comments and in files I have not opened yet.

Nothing here has new behaviour to test. What a test should pin down is that the behaviour has not moved. IsReportEmpty and IsSailingPlanEmpty should give the same answers for empty and non-empty inputs. GetElementCount should still return 3 for a 24-byte span. The begin and end helpers should still fill the iterator from offsets 12 and 16. A clean build with no leftover references to the old names is the main check.